In the Manager actor, the constant holding the installer archive's file name is called PRODUCT_NAME, but its value is the zip file name "QUANEROInstaller.zip", not a product name. Anyone reading the path-building code can mistake it for a product identifier, or reuse it somewhere a real product name is expected. The constant should be renamed so that it plainly says it is the installer zip's file name. Nothing else should change: the download path and the file on disk stay the same.

Manager holds two private constants for the download: DOWNLOAD_LOCATION, a fixed temp folder, and PRODUCT_NAME, which is "QUANEROInstaller.zip". The zip path is built from these two in three places. The cleanup path after EnsureDownloadActorsCreated deletes an old zip if it exists. The start-download path takes Applications?.First() and deletes a leftover zip. The method that reads DownloadUrl and ZipChecksum uses it as targetPath. In every one of these places the value is a file name, so the name PRODUCT_NAME misdescribes it.

I could pull the name from the application detail instead, but that would change where the file lands. It would also make the existence checks depend on server data. A plain rename keeps behaviour identical and makes the intent clear. I'll rename the constant to INSTALLER_ZIP_NAME and update all three Path.Combine calls together. The value stays the same, so the zip path is unchanged. The constant is private, so nothing outside Manager can refer to it. Still, a quick search for "PRODUCT_NAME" is worth doing to catch any stray reference inside the class.

This refactor doesn't change behaviour. A useful test would pin down that the delete-on-existing branch and the download target both still resolve to the same full path under DOWNLOAD_LOCATION. The test can do this with the injected IFileSystem mock, which guards against a call site drifting apart later. Existing tests that assert on that path should keep passing unchanged.